The allowed-local-ports array in ApiClient is named with a Hungarian-style "k" prefix. The other constants, such as MaxResponseBytes, use plain PascalCase. Rename it to match the file's naming convention so the code reads consistently. Behaviour must not change.

ApiClient keeps a private static readonly int array of loopback ports, named kAllowedLocalPorts. The URI check compares against it using Array.IndexOf. That check also requires the http scheme, host 127.0.0.1 and empty UserInfo, and throws InvalidDataException otherwise. The "k" prefix doesn't match MaxResponseBytes right above it, which follows the usual C# PascalCase style for private constants and static readonly fields. I'm renaming the field to AllowedLocalPorts. I'm not turning it into a const, because C# doesn't allow const arrays. I'm also not switching to a set type, since that would touch logic in what should be a pure rename.

The field is private, so the only references should be in this file: the declaration and the IndexOf call in the validation path. A search for the old name should confirm nothing else uses it. The port list and the error message stay exactly the same. Existing tests should keep passing: one port from the list accepted, one port outside it rejected with InvalidDataException.